Several gameplay formulas are hard to read because their locals have meaningless or misleading names. Examples are temp for the gold bonus total, _random for the crit multiplier, _model for a hero config, t for the hero's cost multiplier, and oldGold for gold that is actually what remains after paying. This makes the gold-bonus, critical-damage and attack-speed rules hard to review and easy to get wrong when tuning. The locals should be renamed to say what they hold, here and in the related hero and UI code. Behaviour must stay exactly the same.

GoldAddPercent builds a float called temp. It always adds PlayerHero's GoldAdd and the artifact effects GoldAdd, AllGoldAdd and Gold10xMultiple. It adds ChestGoldAdd from both hero and artifacts only when isGoldMonster is set, and BossGoldAdd only when isBoss is set. Then it returns the total. The logic is fine, but temp hides that the value is a percentage bonus, so I'll call it percent. In the two critical-hit branches, one for tap damage and one for clone damage, an int named _random comes from UnityEngine.Random.Range between CriticalDamage_Multiple_Min and CriticalDamage_Multiple_Max. The existing comment already notes that the max is excluded. That value is the crit multiplier, and the name should say so, so it becomes critMultiple. In the hero damage path, _model is a HeroConfig, and _heroConfig says that directly.

The problem is readability, not correctness. The formulas mix many multipliers, such as (CriticalDamageAdd()+1) times the multiplier, and AttackSpeed against CostMultiplier. Generic names force a reader to trace each value back to its source. The comments already explain the rules in terms like "multiplier" and "CostMultiplier", so the code should use the same words.

The duplicated crit block tempts me to pull it into a helper that rolls the multiplier and applies it. I'm deliberately not doing that here. Tap damage works on TapDamage while clone damage works on a cloneDamage value it already holds. Merging them changes structure and could shift when the Random.Range call happens relative to the achievement counter. I want a change where every expression stays identical and only identifiers differ, so it can be reviewed at a glance. The misspelled _heroMultilpe I leave alone for now so this pass stays focused on the names that are actively misleading. _damage also keeps its name.

The main edge case with renames is collision. I still need to check that PlayerStage has no field or property named percent, critMultiple or _heroConfig. If one existed, the new local would shadow it silently and compile. Each critMultiple is declared inside its own if block, so the two don't clash with each other. The same check applies elsewhere. In HeroLogic, t becomes costMultiplier, and the comment that mentions "t 1.5" has to be updated too, or it will describe a variable that no longer exists. In PlayerHero, oldGold is misleading: it holds PlayerGold minus the level-up cost, computed before the level changes, so goldLeft is the honest name. The UI classes get the same treatment. In NGUI_Rank, the delegate parameter i is the total page count, so it becomes pageCount. heroSkillConfig1 loses its stray suffix, the weapon grid's temps/temp become weaponItems/weaponItem, and goldcritical in the diamond item becomes bonusGold. The delegate parameter rename is safe because it is only the anonymous method's own parameter name, not part of the signature callers depend on.

Some other files change as well. I'll search each touched class for any leftover use of the old names, including in comments, so nothing still refers to temp, _random, _model or t in these methods.

Since nothing should behave differently, the checks are about equivalence. The project must compile cleanly. GoldAddPercent should return the same sum for all four combinations of isGoldMonster and isBoss. Crit damage should still equal base times (1 + crit bonus) times a multiplier from Min up to Max-1, for example 100 × 1.5 × 3 = 450. Hero attack interval and damage should be unchanged whether HeroAttackSpeedAdd is above CostMultiplier or not. Hero level-up should still leave exactly PlayerGold minus the cost.